The level-up bonus code in LevelUpBonus holds each stored parking-place and slot count in a local called `num2`. The name says nothing about what the value is, and the same pattern repeats across several branches: read a world's count, raise it to the starting value, add one, save it. That makes the reward logic harder to read and review than it needs to be. I want these locals to have a name that says they are a count. Nothing else should change: same stored values, same caps, same UI effects.

In every branch that grants a level-up bonus, the code reads a per-world value from CPlayerPrefs under keys like "num_of_placesW" or "num_of_slotW" plus the world's name. It raises that value to `startingParkingPlaces` or `startingSlots` if it is lower, increments it, and writes it back. Some of these blocks check against `maxNumberOfParkingPlaces` or `maxNumerOfSlots` before incrementing. The first block also reuses the same local for both the places value and, afterwards, the slots value. Across all of this the local is called `num2`. It is unclear why it carries that name. It suggests a second number, but there is no `num1` beside it, and it says nothing about what is stored.

The problem is readability, not behaviour. This method decides which world gets the extra parking place or slot, and in several places whether `airlineItem` is switched on. When someone reviews those decisions they keep having to work out that `num2` is "the current stored count for this key". The existing comments already talk about a "stored count", so the code and its comments use different words for the same thing. Renaming the local to `count` in every branch lines them up.

The repetition invites a helper that takes a key, a starting value and an optional cap. I'm not doing that here. The branches differ in small ways. Some check the cap inside the block, others rely on the outer condition. Two reuse the variable across two keys. Some set flags such as `addparking` and `addslot`. Folding them into one helper would mean checking each of those differences, and a review of such a change is much harder than a review of a rename. A pure rename leaves every comparison, assignment and CPlayerPrefs call as it is. That makes it easy to confirm that nothing moved, and a later refactor can build on clearer names.

Every declaration sits in its own block: the if and else-if branches and the bodies of the loops over `w`. So renaming each one to `count` does not clash between branches. What I still need to check is the enclosing scopes. C# rejects a local that has the same name as a local in an enclosing scope. If the class has a field called `count`, the local would hide it without any warning, and I would rather know that before choosing the name. A quick search of the class and the surrounding method settles this. The rename has to cover every use inside each block, including the second read of "num_of_slotW" in the first branch, so that no leftover `num2` refers to something undeclared.

No other file should need to change, because the variable is local and nothing outside the method can see it. The CPlayerPrefs keys stay byte-for-byte the same. That matters: changing them would break existing saves.

A test should show that the stored values come out the same as before. For example, with a starting value of 3 and 0 stored, 4 is saved, as the existing comment states. A slot is added only while the stored slot count is below `maxNumerOfSlots`. In the loop branch, `addparking` and `addslot` become true only when the matching value was below its cap. Running the level-up flow against a fixed set of saved values, before and after, and comparing the resulting prefs would catch any slip in the rename.